LoadFile takes its scheduled-import flag as a plain object and casts it to bool inside the method. Any caller that passes something other than a boxed bool therefore fails at runtime, not when the code is compiled. The same weak signature appears in several forms. The flag's type should be stated in the signature so the compiler checks every call. Small leftovers in the same code, such as unused locals and wordy one-off delegates, should also be tidied.

Right now LoadFile(object objScheduledImport) yields first and then does (bool)objScheduledImport. The doc comment even warns that callers must pass a boxed bool. That is a contract the compiler cannot check, and an unboxing cast on anything else throws an InvalidCastException, or a NullReferenceException for null. Because the cast sits after await Task.Yield(), the exception would probably surface as a faulted task rather than at the call site, which makes it harder to trace. The object parameter probably dates from a callback-style signature that nothing needs any more.

I'll change the parameter to bool blnScheduledImport and drop the cast. The local name stays the same, so the rest of the body is unaffected. I'll reword the summary comment so it no longer talks about casting. The other forms have the same LoadFile and get the same change. I still need to check every call site. Any that passes an object-typed value, or goes through a delegate such as Func<object, Task> or a thread-start signature, will stop compiling and has to be adapted. Passing true or false as literals already works.

While I'm here I'll collapse the two multi-line Action blocks that clear txtLog into a single this.Invoke(new Action(() => txtLog.Clear())). I'll also remove the unused dataRow cast in the loop that fills dtColors; the loop still adds one colour row per dtMain row. A test should confirm that both interactive (false) and scheduled (true) loads still behave as before, and that the log is cleared at the start of each load.